Users working with Form16 in CF16 mode cannot generate Form16s for the employees they tick in the list. The generation wizard should open from that list, with its buttons, links and branding option working, so certificates can be produced and checked end to end.

Right now the wizard form declares its branding checkbox as CheckBoxAllowSYDETROBranding. Many of its event handlers, such as llbWhatisTurbo_LinkClicked, btnFolderBrowse_Click, btnNSDL_Click and BackgroundWorker1_DoWork, have no Handles clause, so clicking those controls does nothing. Nothing in the CF16 list opens the wizard either. I am hosting the wizard inside formForm16 and adding Handles clauses to those handlers. The checkbox name is unclear, and the rest of the project uses "mitr" naming (for example StartBackgroundWorkermitrlink). So I am renaming the field to CheckBoxAllowMITRBranding to match. Code that reads this checkbox probably uses that name already.

A WithEvents field is referenced by name wherever the form is built and read. The rename has to cover every use of the old name. InitializeComponent and any code-behind that reads the checkbox still need a look so that no reference to the old name is left. The test should tick two of three imported employees, open the wizard from the list and start a run. It should leave out the application restart that ends the run.